The CollabFab Rhino client damages the user's document and misbehaves in several related ways. Disconnecting deletes every block definition in the document, including the user's own blocks. Preview units pushed by the server end up treated like finalized boxes, so a redraw, such as toggling "Show Removed", can move them off the previews layer. A Curobo robot server that is down or unreachable should just count as a failed check rather than breaking the reachability check. Incoming socket messages should not change the unit map and the document at the same time as the user's own edits. The tests should pin all of this down.

Today, disconnect cleanup gathers the objects on the client's layers with a lazy query and deletes them while that query is still being enumerated. Then it loops over rhDoc.InstanceDefinitions and deletes all of them. Any block the user made is therefore lost, even one sitting on a layer the client never created. I want to take a snapshot of the objects first. After that I delete only the definitions behind the InstanceObjects that were actually removed, so user blocks and kept previews keep their definitions. To test this, I add a "user" layer at index 0 and a user block instance on it before connecting. After connecting, the layers should read "user", "boxes", "previews", "removed". After disconnecting, the document should hold exactly the user's block, not an empty document.

The unit update path writes every incoming unit that has dimensions into _unitsByGuid, whatever layer it is drawn on. Any redraw of the tracked units then probably draws previews on the boxes layer, and moving a preview probably goes out as a finalized edit. The simplest fix is to skip tracking when the target layer is "previews". I considered tagging units with their kind and filtering at redraw time, but every consumer of the map would then have to know about the tag. The new test sends a PreviewModification after a remove and waits for it on the previews layer. It then turns on "Show Removed" and asserts that previews still holds exactly that one unit, alongside the existing check that the removed unit appears in gray.

This tracking change breaks the harness. Connect currently waits until the identity preview is no longer among the tracked units, and that condition stops meaning anything once previews are never tracked. Instead, the harness can capture the console and count the "CollabFab WebSocket message type: GetAllUnits" lines the plug-in writes after handling a snapshot. Connect then waits for that count to grow. Reads of the captured output go under a lock on Console.Out. This only works if that line is written after the snapshot is drawn, and it is, since HandleIncomingMessage runs first.

For threading, OnMessage runs on the socket's thread and mutates the unit map and the document directly, while the user's transforms run on the UI thread. I will wrap the whole handler in RhinoApp.InvokeOnUiThread and keep the try/catch inside the delegate, so parse errors still get logged rather than thrown on the UI thread.

For Curobo, PostAsync is awaited synchronously and any HttpRequestException or timeout (TaskCanceledException) escapes. I will catch exactly those two, log the failure for that robot, and return Reachability.Unchecked, the same as a non-success status. A broader catch could hide real bugs. The test sets "Other Offset" to -155 and points "Curobo URL" at a closed local port for robot1. After a move, it expects PartialReach. How that setup yields a partial result rather than Unchecked depends on how the planner combines the per-robot results and what the test server answers, and I still need to check that.

There is also an extra assertion in the finalization test that the boxes layer is not locked after a box lands on it. Presumably some path locks it today or could start to. Which code is responsible still needs a look, but the test should fix the expectation either way.